The light output combo box in the DALI gateway view model hardcodes 0xFE as the top arc power level, both as the loop bound and as the tag of the final 100 % entry. Those two spots should use the project's named DALI maximum arc power level so the list's upper bound lives in one place and the meaning is obvious.

The list builder starts from an earlier item, then increments bTagContent as a Byte and adds an entry for each value while it stays below 0xFE. Each entry's text comes from DaliHelper.CalcLightOutputFromArcPowerLevel, formatted differently from 170 upward. After the loop it appends a fixed "100.0 %" item whose tag is set to 0xFE again. That literal appears twice and carries DALI meaning: 254 is the highest arc power level, and 255 is probably reserved as a mask. If anyone edits one literal and not the other, the loop and the final item drift apart, and the final item can be duplicated or a gap can appear.

I'll swap both literals for DaliConst.bARC_POWER_LEVEL_MAX rather than adding a local constant, since the shared DALI constants are the natural home. I still need to confirm that its value is 0xFE and its type is Byte. The strict less-than must stay, so the loop stops at 253 and the explicit 100 % item alone carries the maximum. A test should check that the last item's tag equals the maximum, that no earlier item has that tag, and that the total count does not change.